The proxy's invoke methods read the per-message and global policy matching results from the interop context by bare numeric property IDs (2052 and 2064). Nothing ties these numbers to the content-filter property list where those properties are declared. If that list shifts, the proxy will quietly read the wrong property and hand bad data to `SetPolicyMatchingResult`. The `asyncComtext` parameter name is also misspelled. Both methods should refer to the declared properties by name, so the two sides cannot drift apart. Runtime behaviour must stay exactly the same.

Today `Invoke` and `InvokeEx` take an `AgentAsyncContext` named `asyncComtext` and pass it into a new `hookE12InteropContext`. `InvokeEx` then calls `_GetStringW` with the literals 2052 and 2064 and a 4096-character buffer. It logs the resulting string and passes it to `mailItem.SetPolicyMatchingResult`, with `false` for the per-message result and `true` for the global one. Those literals copy values that belong to `_ContentFilterProperties` in the interop context. That enum starts at 2049 for `IMMPID_CFMP_CONTENT_FILTER_SCL` and counts up implicitly, which makes 2052 `SMEX_POLICY_MATCHING_RESULT`. The global entry is misspelled "RESLUT". The context writes it by enum name while the proxy reads it by number, so the writer and the reader are only coupled by arithmetic.

I'll cast the enum members to `uint`, the same way the context's own `PutStringW` call already does. A second set of constants in the proxy would just move the duplication somewhere else. I'm also fixing the RESLUT spelling in the enum so the proxy can use a correct name. That means updating the context's `PutStringW` call site too. While I'm in there I'll rename `asyncComtext` to `asyncContext` in both methods. It's a parameter, so callers are unaffected unless they pass it by name, which is worth a quick search.

The risk is that this is supposed to be a pure refactor. The enum base is becoming a symbolic `I_SCL_CUSTOM_PROP` rather than 2049, so I need to confirm that constant is 2049. The members between the two matching-result entries also have to still line up so the global one lands on 2064. If either is off, the global result read changes silently. A test should pin both enum members to 2052 and 2064. Ideally it should also round-trip a string through `PutStringW`/`_GetStringW` on the context for each property.